The order admin page no longer builds against the shared user-permission enums, which now use different operation and resource names. The order list page and its delete action need to use the current names. Users with order rights should see and delete orders exactly as before.

The order page checks access in two places. On first load it calls CheckPrivilege with enumOperation.Query and enumResource.OrderForm, and it sends the user back to MainForm.aspx if that fails. The delete handler dg_Order_Delete checks enumOperation.Delete against enumResource.OrderForm before it calls WDSManage.DeleteOrder. The permission enums have been reworked. Other admin pages are moving to names like Read, Modify, Table, Bill and System, so Query and OrderForm probably no longer exist and this page will not compile. I will map Query to Read, and OrderForm to Order in both checks. Delete keeps its name.

I am only renaming here and not changing any logic. The redirect and the delete guard stay the same. I still need to confirm that Order covers the same stored privilege that OrderForm did. Otherwise users who used to have access would be locked out. A test should confirm that a user with read rights can open the list, a user without them is redirected, and delete still works only with delete rights.